Two contact problems show up in the main window. First, a private contact saved without any group does not appear under "默认分组" in the private contact tree. Its count in the group label does not change either, and the contact stays missing until the tree is rebuilt. Second, the main window's search box finds only colleagues. Private and public contacts never come up, so a user cannot type a name and open that person's card. Saved contacts should appear under the default group right away, and search should cover all three kinds. Clicking a result should open the contact card.

Today `PrivateContactGroupDao.GetDefaultGroup` builds a new `PrivateContactDefaultGroup` over `PrivateContactDao.All` every time it is called, and that group is never put into `All`. After a save, `PrivateContactDao` walks the known groups and calls `ItemsProxy.Refresh()` on each. The default group is not among them. The instance the tree's default group node holds is probably a separate object that nobody refreshes, so a contact saved with an empty group array never reaches that node. This matches the symptom: the contact only shows up when the tree asks for a fresh default group.

My fix is to keep one default group. I hold it in a static readonly field, have `GetDefaultGroup` return it, and have `PrivateContactDao` refresh it next to the other groups. I considered adding the default group to `All`, but the existing comment makes clear it is deliberately kept out of `All`. Putting it there would probably make it show as a normal, editable group. I could also make the tree rebuild itself on every save, but that treats the symptom and loses the expanded and selected state. A single shared instance is the smallest change that makes the refresh path reach the node. One ordering point needs checking: the field is built from `PrivateContactDao.All`, so that collection has to exist before the group class's static fields run.

Search goes through `StructureManager.FindByCondition` on the lowercased text and then takes `ItemConsts.ITEM_COUNT` results. I will concatenate the results of `FindByCondition` on the private and public contact managers after the colleague results, before the `Take`. Colleagues then come first, and a large number of colleague matches can push contacts past the cap. That fits the priority I want. This assumes both managers already return `SearchResultObject` with the contact filled in, which I still need to confirm. The search file also needs the contact services namespace.

The first test should host a `PrivateContactTreeView` in a shown form and build the tree. It records the child count of the single `PrivateContactDefaultGroupNode`, then saves a contact with no groups under a name made unique with a Guid. It waits for the count to go up by one, then checks for a child whose text contains the name and for the label "默认分组 (n)" with the new count. The host form stays undisposed, because the tree keeps listening to the contact cache. Disposing it could break later tests that share that cache.

I am widening the existing search test. It still checks that "bl" finds Bob Li. A private contact named "Jade" plus the tag must come up as a `PrivateContact`, and "erin" must find the public contact Erin Zhou. Then it locates her `ContactItem` row and invokes `OnMouseClick` through reflection. It asserts that `ConatctCardForm.Instance` is visible and shows Erin Zhou, then hides the card so later tests start clean.